The math keyboard's drawing code is hard to read and risky to touch. It tests key codes against bare numbers: one range picks which labels are italic, and three other values pick the small "≥", "≤" and ":" hints. A reader can't tell what those numbers stand for. The paint objects are named paint, paint2 and paint3, which says nothing about what each one draws. I'd like the code to say what it means so the next person can safely change which keys get italics or hints. What appears on screen should stay exactly the same.

OnDraw goes through the keyboard's keys. A key whose first code is in _numberKeys gets a dark background from paint. A pressed key gets a highlight rectangle from a short-lived paint3, which is disposed straight away. Every label is then drawn with paint2, which is shared across keys. That paint's typeface is switched to italic for the "abc", "log" and "ln" labels and for any key with a code from 29 to 54, and reset to normal serif for every other key. Last, a tip string is chosen. It is "≥" when every code equals 100004, "≤" when every code equals 100005, and ":" when every code equals 154.

Nothing here is broken. The problem is that the meaning lives in people's heads. The range 29 to 54 is Android's letter keycodes A to Z. The value 154 is the numpad divide keycode. 100004 and 100005 are app-defined codes for the greater and less keys, and the keyboard layout probably declares those same raw values. The paint names give no hint about which drawing step each object serves.

I'll rename the paints after what they draw: numberKeyPaint, pressedKeyPaint and labelPaint. The existing comment that mentions paint2 being shared has to follow the rename. For the codes, I'll compare against (int)Keycode.A, (int)Keycode.Z and (int)Keycode.NumpadDivide instead of the literals. For the two app-specific values I want a small named enum of custom key codes, with Greater and Less holding exactly 100004 and 100005. Adding comments next to the literals would be the lighter option, but comments drift. Named values are checked by the compiler and can be searched for. This matches the same cleanup going on elsewhere: the SdkInt checks move to BuildVersionCodes, the result check moves to Result.Ok, and analytics event strings move to named members. I'm keeping this pass to renames and literal swaps and leaving the control flow alone.

Behaviour has to stay identical, so the exact values matter. Keycode.A has to be 29, Keycode.Z has to be 54, and Keycode.NumpadDivide has to be 154. The inclusive >= and <= bounds stay the same. The custom enum values have to match whatever the keyboard layout and the input handling use. I still need to check where else 100004 and 100005 appear, so those places can use the named values too and don't quietly keep separate copies. The three tip checks stay in the same order, so a later match still wins. All() is still true for a key with no codes, so such a key still ends up with ":", which the comment already describes. Disposal of numberKeyPaint, labelPaint and tipPaint at the end, and of pressedKeyPaint inside the pressed branch, stays the same.

Other spots need the same treatment. The comment about codes 29 to 54 is still accurate and can stay, though it would read better in terms of letter keys. Any other file that hard-codes the custom key codes should switch to the enum.

A test should fix the numeric values: Keycode.A is 29, Keycode.Z is 54, NumpadDivide is 154, and the two custom codes are 100004 and 100005. That way a later edit can't shift them. If drawing can be exercised, a few keys rendered onto a recording canvas should show that a letter-code key gets the italic typeface, a digit key doesn't, and the greater, less, divide and no-code keys get "≥", "≤", ":" and ":" as tips.